Several local variable names in the conversation-handling code say the opposite of what the variables hold, which makes the logic hard to follow. A stanza being sent is called `incomingMessage`, a flag that is true when a group conversation should stay hidden is called `unhideConvo`, and a QoS acknowledgement request is called `client`. Others, such as `cito`, `deleteirt`, `temp` and `cleanList`, are meaningless or vague. Each of these locals should have a name that matches its role, so the send, resend, lazy-load, read-receipt and unhide paths read correctly. Behaviour must not change.

The worst names sit in the send path and the unhide path. In the send path, the stanza built by `OutgoingMessageStanza.CreateMessage` or `CreateGroupMessage` is stored in `incomingMessage`, then gets a state-change handler when `msg.AddToMessageList` is set and goes to `m_Comm.SendStanza`. Anyone reading this would assume an inbound message. In the group-unhide block, `unhideConvo` becomes true as soon as one group member is blocked, and the conversation is shown only when it is false. So the variable actually means "keep this hidden". Its name says the reverse of what the `if (!unhideConvo)` branch does.

Because this is a readability problem and nothing is broken, I am only renaming locals. I am not restructuring the code. Flipping the flag's polarity so it reads `showConvo` would also fix the name, but every assignment and test would have to be inverted, and one slip there changes when conversations appear. A pure rename keeps every value, condition and call the same. I will use `keepHidden`, because with that name both `if (!keepHidden)` branches read correctly: the conversation is shown unless a blocked member or an all-blocked message history says otherwise.

The lazy-load block in the `OpenConversation` area has the same problem. There, `showConversation` starts true, becomes false for an in-roster group not yet in `m_Conversations`, and becomes true again if any member is blocked. It is then passed as `!showConversation` to the `Conversation` constructor. A blocked member is the case that should hide the conversation, so `hideConversation` fits the assignments better. I will keep the `!` and every assignment exactly as they are, so the argument value stays identical. What the constructor's second parameter means still needs a look before anyone relies on this name. The rename itself does not touch that question.

The other renames are for clarity only. In the resend thread, `cleanList` becomes `unsentList`, since it comes from `GetUnsentList()`, and `temp` becomes `messageStanza`. In the storage load loop, `cito` becomes `storedConvo`. In the QoS response handler, `client` becomes `ackRequest`. In the read-receipt path, `conversation` becomes `unreadMessages`, because it is a filtered list of incoming messages that want receipts and are not yet Received or Failed. The removed conversation `deleteirt` becomes `removedConvo`.

Each name is a method-local or a loop variable, so nothing outside the method can refer to it. The one scoping risk is the resend lambda, which captures `sentMsg` and takes a `stanza` parameter, and the send path's lambda, which takes a `stanza` parameter. The new names must not clash with those lambda parameters or with any other local in the same scope. `messageStanza` and `outgoingMessage` are clear of them. I will leave the `sentMsg` copy alone, because its comment explains why the per-iteration copy exists for C# before version 5.

Nothing else should need to change, and a compile check will catch any reference I miss. Existing tests should keep passing with no edits. If coverage is thin, the tests worth having are ones that pin down current behaviour in the renamed areas. For a hidden group conversation, it should stay hidden when a member is blocked and all inbound user messages come from blocked contacts. It should be shown when no member is blocked, or when some inbound user message comes from an unblocked contact. For resends, each Sent handler should act on its own message and not on the last one in the list.